In the home shop panel, the config for the next VIP tier is held in a local called `vipConfig2`. It sits right beside `vipConfig`, the player's current tier, so the two are easy to confuse. A reader can't tell from the name which tier feeds the "next" labels. The variable should be named for what it holds, so the current and next allowances are obvious at a glance. What the panel displays must not change.

The panel loads two configs. `vipConfig` holds the current tier and feeds the "剩余次数" remaining-count labels. `vipConfig2` comes from `VipConfig.GetVipLevelData(vipLevel + 1)` and feeds `moneyVipNextLabel` and `diamondVipNextLabel` with the next tier's `shopVideoAddMoneyNumber` and `shopVideoAddDiamondNumber`. The comment above the lookup says what it holds, but at the label assignments farther down, `vipConfig2` reads like a copy or alternative of `vipConfig`. Nothing in that name stops someone from swapping the two and showing the wrong tier's counts. I'll rename it to `nextVipConfig`, which matches the existing "VipNext" label names and the comment.

This is a rename only. The lookup, the `vipLevel + 1` argument and the label text stay the same. I need to update every use of the old name in the method. The two label assignments are the uses I know about, but I'll search for any others, since a missed use won't compile. The same tidy-up, replacing names like `sign`, `flag`, `num` and `aCd`, is happening in the other shop and chest scripts, so this fits that effort. There is no new behaviour to test. A quick check that the next-tier money and diamond labels still show the same "次" counts as before is enough.